The mesh code carries small bits of dead weight: a local that is always zero and is used only to set a projected point's z to zero, and a temporary that merely aliases the triangle's first vertex before it is passed to the coordinate system constructor. These obscure what the point-to-triangle matching actually does. Clean them up without changing any results.

In the triangle matching routine, `toBeReturned` is declared as 0 and never reassigned between its declaration and its single use. That use is in the fallback branch where `matchedPoint` is still at positive infinity, and there it sets the local-frame z to it before the point is transformed back to world coordinates. Writing 0 directly says what happens: the point is projected onto the triangle plane. In the coordinate-system builder, `trans` is only another name for `v0`. Passing `v0` straight into `MathUtil.CoordinateSystem` is the same reference and the same origin. I am keeping the edge loop and its i%3 comment untouched, because they are the real logic.

Neither edit changes behavior. The fallback still zeroes z and maps through `getTransformToWorld`. The origin is still the first vertex. The related cleanups elsewhere are redundant casts, a duplicate loop variable, a recomputed vector now read from `a0`, and a discarded `HostMesh` read. Those need a look to confirm each is equivalent. A test should pin down that a point lying inside a triangle projects to the plane with the expected distance, and that the builder's origin equals `v0`.